The Poker, Klondike and Spider rule tests each define their own near-identical helpers for building inactive card and stack objects from short names like "AH". The duplicates drift apart (face-down marking, rule setting). The tests should share one way of describing cards and stacks, so new tests read the same everywhere.

PokerRulesTests has a private stack helper. It splits a string like "AH TD 7C", creates an inactive GameObject holding a CardStack, and adds an inactive PlayingCard for each name, with its model built from Card.StringToVal and Card.StringToSuit. KlondikeRulesTests has its own version that also handles a leading '-' for face down and takes a rule. SpiderRulesTests builds cards from Card.Value and always uses Spades. These three copies are why the helpers diverge. I'm pulling them into one static Cards class that the test files import with using static. Its string stack covers face down and rule, as the copies did, and also empty entries.

In this file I delete the local stack helper. I also drop the UnityEngine import, because nothing left here touches GameObject. The existing stack("…") calls keep working through the shared overload. One difference is that the shared stack also sets a rule, which defaults to SuitInOrderAK, while this helper left the rule unset. The poker tests probably don't read the rule, but I should check. The values helper stays as it is, and the existing assertions should still pass unchanged.